The car-load query methods (the loading-map summary, its companion query, and the search that builds SQL from DispatchBillType, the date range, BtypeID and state filters) do simple things through a maze of helper classes with unclear names. String comparison, empty checks, concatenation, formatting, picking a table from a DataSet and counting rows all go through these wrappers. That makes the SQL-building logic hard to read, review and debug. I want these methods, and the sibling query classes written the same way, to express those steps directly with standard .NET calls, while producing the same SQL and the same results as today.

Right now each method in this file builds SQL strings and runs them through SingletonHolder022.ExecuteDataSet, and the summary and search methods also use SingletonHolder0173.ExecuteScalar, which is fine. But every basic step goes through an indirection. Bill-type branching uses InternalHolder122.IsEqual. Empty checks on the range start and end, BtypeID, state and the SelectAppInfo entries use SelfHolder037.ToBoolean. Concatenation goes through StringFormatter.BuildSelectSql or InstanceHolder0523.JoinStrings, and formatting through DefaultHolder44.Format or SingletonSentinel039.BuildSql. Results come back via Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index), and the offset-table row check is ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt)). Why these names look the way they do is unclear. What matters is that a reader has to chase each one to learn it is a trivial operation.

My plan is to map each wrapper to its framework equivalent. IsEqual becomes string.Equals. ToBoolean, used on strings and then compared as 1/0 against a constant, is probably an emptiness test, so it becomes string.IsNullOrEmpty. BuildSelectSql and JoinStrings become string.Concat. Format and BuildSql become string.Format. The ToDataTable chain becomes indexing into the DataSet's Tables with the same IntConstants index. GetRows plus ToInt32 becomes dt.Rows.Count. I leave the domain helpers alone: BuildBillTypeWhere, Append, AppendCondition, BuildAppFilter, EscapeSqlValue and the StringTable/IntConstants lookups. They carry real query logic, and changing them would go beyond a readability cleanup. I could add my own small named helpers instead, but that just moves the indirection somewhere else. The framework calls say exactly what happens.

Equivalence is the risk, so I want to check each wrapper before swapping it. string.Equals is ordinal and case-sensitive. If IsEqual ignored case or trimmed, DispatchBillType and state branches could stop matching. IsNullOrEmpty treats null as empty, and I need ToBoolean to agree for null and for whitespace-only strings. string.Concat treats null array entries as empty, which matters because some sb and rangeParts entries may be null if a constant index is never filled. I also need to confirm that the ToDataTable chain really returned the table at the given index and not always the first table. Indexing Tables throws if the index is past the end, so the wrapper's behaviour on a short DataSet needs a look. For the search format, searchArgs mixes strings with the integer Outputtype, so it is probably an object array and passes straight through as the params argument of string.Format.

The hasRange ternary and the several "(IsNullOrEmpty(x) ? 1 : 0) == constant" conditions keep their shape. I only swap the predicate and leave the constants alone, so the branch polarity is whatever those constants already decide.

The sibling query classes use the same wrappers for the same purposes, so they get the same treatment. That includes replacing SingletonHolder0142.Split with the instance Split on the value string, and the same Tables indexing and Rows.Count changes. Other callers of these wrappers may remain, and whether the wrappers can later be deleted still needs a look across the project.

A test should pin down the exact SQL text for each DispatchBillType branch and for the default branch. It should cover range start and end both set, one missing and both missing, and BtypeID and state present versus empty. It should check that the count query and the row query select the same table index as before, and that the extra offset condition appears only when the offset table's row count exceeds the threshold. Running these checks before and after the swap against a stubbed DB helper should show that the strings match byte for byte.